The enum members in the Flickr plugin are being renamed, for example `SearchUploadedType.Anyone` becoming `AnyUser`, `SearchType.AllImages` becoming `Recent`, `PhotoSizeType.SquareThumbnail` becoming `Square`, and the background states being unified as `CheckVersion`. The search dialog's code that saves settings still uses the old names. It needs to refer to the renamed members so the project builds and the chosen search options are still saved correctly.

When the search settings are stored, the dialog checks which radio button is selected and assigns a value to `FriendlyFlickr.Settings.SearchUploadedType` and `FriendlyFlickr.Settings.SearchType`. For `radioButton1` it assigns `SearchUploadedType.Anyone`, and for `radioButton3` it assigns `SearchType.AllImages`. After the rename those members probably no longer exist, so this block will not compile. The fix is to point those two branches at `AnyUser` and `Recent`. The other branches (`Username`, `Contacts`, `Tag`) and the `UploadedBy` text assignment keep their names and need no change.

Other files are already moving to the new names, such as `BackgroundState.CheckVersion` and `PhotoSizeType.Square`. I still need to check the rest of this file for uses of the old names, for example where the saved settings are read back into the radio buttons. Settings that are persisted as enum names would also break when they are loaded, which is worth checking. A test should set each radio button and confirm that the matching enum value is stored.